The expense window cannot take an attachment. It has a `Zalacznik` value, but no field to pick a file, so a scanned invoice or confirmation cannot be attached to an expense the way it can to income.

I want the expense window, and the receipt window too, to work like the income window. The user browses for a file, starting from the folder used last time. The field shows a short file name and can be cleared. When the record is saved, a chosen file that is outside the attachments folder is copied into it. Any problem with the folder or the file is reported to the user.

Today the expense window treats `Zalacznik` as a plain auto-property. Whatever the presenter puts there is kept in memory only, and the user has nothing to see or edit. The validation routine checks the savings account, currency and expense category and nothing about a file. The income window already handles attachments fully, and the receipt window is getting the same treatment at the same time. The plan is to match that behaviour here instead of inventing a new one.

The visible part is a `ButtonEdit` with a label, placed in the designer's table layout next to the other fields. The window then needs three things. First, a click handler. Button 0 (Browse) first calls the existing `walidujFolderZapisuZalacznikow`, which is probably on a shared base class since the income window uses it too. If that returns a message, it is shown in an error box and the dialog never opens. Otherwise an `OpenFileDialog` opens in the user's saved `FolderWskazywaniaZalacznikow`, falling back to the desktop, and after a pick it stores the directory of the chosen file back into those settings. Button 1 clears the value. Second, a custom display-text handler. For a file that exists, it shows the name from `ZarzadzanieZalacznikami.PobierzNazwePlikuZalacznikaDoWyswietlenia`, so stored copies do not show their GUID suffix. Third, `Zalacznik` becomes a pass-through to the editor's `EditValue`, so the presenter and the control share one source of truth. I still need to confirm that the designer wires both events to the handlers.

Reaching the settings needs the logged-in user. The shared constructor already receives `dane`, so I keep `dane.ZalogowanyUzytkownik` in a readonly field next to `_trybPracy`. The multi-category expense window builds on the same constructor, so it gets this too.

The copy follows the income window's approach and runs inside validation, not at save time somewhere else. It runs only when every other check has passed (`temp == null`) and an attachment is set, which means a form that is rejected for another reason never copies anything. The copy step checks, in order:
- The folder is validated again.
- A missing file returns "Wskazany załącznik nie istnieje".
- A path that already starts with `Program.Ustawienia.SciezkaDoFolderuZalacznikow` (case-insensitive) is left as is.
- Anything else is copied under a name from `GenerujNazwePlikuZalacznika`, and `Zalacznik` is updated to point at the copy.

A false return from `Plik.Kopiuj` and any exception both become error text. That text flows into the usual "prefix + message" format.

Some edge cases fall out of this. When validation runs again after a successful copy, the value already points inside the folder, so nothing is copied twice. Editing an existing expense whose attachment was stored earlier behaves the same way. Clearing the field sets `EditValue` to null, which skips the whole copy step. The prefix check is a plain string match, so a sibling folder whose name starts with the attachments path would be treated as inside it. That matches the income window, and I am keeping the behaviour the same.

Beyond this window, the designer needs the new row, a larger `RowCount` and a taller content group. The bottom panel moves down to fit. The receipt window gets the identical logic. Tests should check that:
- `Zalacznik` round-trips through the editor.
- A missing file gives the error message.
- A file outside the folder is copied and the property updated.
- A file already inside the folder is left untouched.
- Nothing is copied when an earlier check fails.